The login-to-table flow in the Sc00041 namespace nests several server requests: a status change, then entering the lobby area, then entering a desk. Local names in these callbacks do not match the step they belong to. The lobby payload is called `mm`, and the desk reply is parsed into `jd11` in both entry branches, which sits oddly next to `jd` and `jd2`. That makes the callback chain hard to follow and review. The names should make each step easy to trace, and behaviour must stay exactly the same.

At present the flow checks `changeFlag` on `jd`. If it equals `Code.OK`, it builds a JsonObject called `mm` holding `playerId` and `nickname` and sends it to `area.playerHandler.entryArea`. The reply is parsed into `jd2`. On success it sends `mesTobe` to `area.playerHandler.entryDesk` and parses that reply into `jd11`. Its `info` goes into `message`, and its `code` decides whether `isPass` is set. A second branch makes the same entryDesk request on its own and also parses the reply into `jd11`. The name `mm` tells nothing, and `jd11` breaks the pattern where `data2` goes into `jd2`. That mismatch is the whole problem.

I'll rename `mm` to `mesArea`, in line with the existing `mesTobe`, and rename `jd11` to `jd3` so it matches `data3`. I'll do it in both entryDesk callbacks so the two branches read the same. I'm leaving the two near-identical entryDesk blocks as they are rather than merging them into a shared helper. Merging would change how the code is laid out and is a separate decision. A helper would also need to handle `message` and `isPass` as captured state, which is more risk than a naming pass should carry.

The new names must not clash with anything already in scope. `jd3` sits inside a lambda nested under the scope of `jd2`, and `mesArea` sits next to `mesTobe`, so I'll check that neither name is already declared in an enclosing scope, since C# rejects that kind of shadowing. There is nothing new to test. The existing login-to-desk path should still set `message` from `info` and set `isPass` only when `code` equals `Code.OK`.